Inserting several messages at once into KomunikatyIAD reverses them: inserting A, B at index 0 yields B, A. A batch insert should keep the messages in the order they were given, since callers expect the sequence to appear as passed, just as in a normal range insert.

Right now Insert(int pIndex, IEnumerable<KomunikatIAD> pKomunikaty, bool pCzyBezKolowania) loops over the messages and calls base.Insert with the same pIndex every time. Each new item lands in front of the previous one, so the batch comes out reversed. The comment above the loop even describes this as the behaviour. The fix is to increment the index after each insert, so items are placed one after another starting at pIndex. I prefer this to reversing the input first, because it avoids materialising the enumerable and keeps the cloning per item as it is.

A null pKomunikaty still throws from the foreach. pCzyBezKolowania still decides between storing the original and a Klonuj copy. Inserting at Count appends in order. The comment describing the reversal has to be rewritten.

Tests should check that A, B inserted at 0 and at a middle index keep their order. They should also check that an empty sequence changes nothing. Callers that relied on the reversal probably need a look.